In the main form, the dynamic timestep selector for a design section analysed through the structural FEM interface does not work. Its handler refers to footing and pile members that the model does not provide, and to a name for the interpolation mode that nothing declares, so the form cannot build. Picking a timestep should make that timestep's pile spring group the current one for the clamped stage. It should also copy each pile's p-y results for that timestep into the stage's stress points and re-interpolate them with fresh maximum and minimum values, so that the views show the chosen moment.

When the selected design section's DeepFNDanalysisMode is StrFEMinterface and an item is selected in DynamicTimestepComboBox, the handler does three things. It first clamps the stage index to the range from 0 to the last stage. It then assigns Footings(0).SlabResults(stageidx) from SlabResultHistory. Finally, it walks Footings(0).FootingStress, reaching each pile through Pile.Response.PileProfiles(stageidx) and copying from PYpileResultLists. None of those members match the footing and pile model the rest of the code works with. On top of that, SATYPE.paxial is passed to InterpolateStresspointfor3D, but no enum by that name is declared, so the handler cannot compile.

The fix is to point the handler at the real structure. The footing holds per-stage PileSprings, and PileSpringGroups holds one group per timestep for each stage. The footing's Piles each carry Element.MyRes.StressPoints(stageidx), and on those stress points PYpileRES is the current result while PYpileRESDyn holds the per-timestep results. The handler should assign the selected timestep's spring group to PileSprings(stageidx). It should then copy PYpileRESDyn(SelectedIndex) into PYpileRES through copypileStressComponents, and run InterpolateStresspointfor3D and SetMaxMinStressPointVals on the same stress point object. I want the copy, the interpolation and the max/min pass to all hit that one StressPoints(stageidx) instance. Otherwise the drawn extremes would belong to a different timestep than the curves.

For the missing mode name, I considered passing a bare literal. A small private enum in the form is better, because it keeps the call readable and leaves one place to correct the value later. The pile group code in PileAnalysisModule2 passes 37 as the point count in its own calls, so paxial = 37 matches that. Nothing declares that name, though, so the value is probably right but is worth a second look. Keeping the enum private avoids clashing with any project-wide type added later.

The edge cases stay as they are. The stage index is still clamped with Math.Max and Math.Min, and the SelectedIndex > -1 guard still skips the update when nothing is selected. Some cases are not covered: a timestep index beyond the number of groups in PileSpringGroups(stageidx), a pile whose PYpileRESDyn is shorter than that, or a section with no footing at index 0. If the result lists can be ragged, those would need their own bounds checks. Refreshing the other analysis branch through refreshViews is unchanged.

A test should pin down several things. It should build a StrFEMinterface section with at least two stages and two timesteps and select timestep 1. It should then check that PileSprings(stage) is the same object as PileSpringGroups(stage)(1), and that each pile's PYpileRES now holds the values from PYpileRESDyn(1). It should confirm that the max/min values reflect that timestep rather than the previous one. Finally, it should check that a stage index past the end is clamped to the last stage, and that clearing the selection leaves everything untouched.